The level sensor factory tab has no way to view or edit the sensor's strapping table, so technicians have to go through another path to check the height-to-volume table. They want to open the strapping table straight from the factory tab, for the sensor on that tab, using that tab's connection.

Today the level sensor factory view's code-behind only forwards Loaded to LevelSensorFactoryViewModel.OnLoaded. LevelStrappingTablePCViewModel exists as an MvxViewModel, but nothing in the factory tab can build it for the current sensor. So I am adding a constructor to a partial half of that view model. It takes the master, the unit, the product type and the serial number, sets the headers and the enabled/disabled choices, and wires up SetCommand. I am also adding a window whose Loaded handler awaits StartPage, so the table is read when the window is shown. The click handler casts tab.ModbusRtuMaster to LevelModbusBleMaster with "as", so a different master type gives null. That case probably needs a look. For now the unit is fixed at MeterLiter.

Navigation goes through IMvxNavigationService, the same way other view models open, and does not create the window by hand. The test should pin down that after StartPage the page shows the table the master wrote: enabled, the first row formatted as "0.50"/"120.00", and a null second height when ItemNum is 1.